Milestones and other tasks with no remaining work come out at the next shift's start, while Microsoft Project keeps them at the moment their links give, such as their predecessor's finish. Both the deterministic dates and the mean dates written back after a simulation show this drift. Milestones should sit where Project puts them. The checks run by RunChecks should schedule the same way as the normal deterministic calculation.

In Activity.CalculateEarlyDates, a task without fixed or finished dates takes the date its links give and, if that is earlier, the current date. Nothing handles a zero-sample task on its own, so a milestone after a predecessor ending at a shift's end lands at the next shift's start. The mean dates have the same issue. For each of the four spreads, the code moves from the deterministic date by calling the calendar's AddLatest for starts (even k) and AddEarliest for finishes. A milestone's start at a shift's end is pushed forward. For a sample of zero, I want CalculateEarlyDates to pull m_dateES back with AddEarliestSpecial(m_dateES, 0), which leaves a date that is not a valid Project date as it is. I'll also let the activity itself move a mean date, so the start/finish choice and the milestone case are made in one place and not in this loop.

Late finishes are currently built in two ways. CalculateLateDates applies the project finish, the free late finish and the parent's LF one by one, while a path's exit node calls CalculateSummaryLateFinish. I'll make a single LimitLateFinish serve both. RunChecks runs ForwardPass(false) and BackwardPass directly, so it can drift from the main deterministic run. It should go through the same deterministic pass, and I still need to check that this pass does nothing unwanted during the redundancy and slack checks. I'll also drop the lenient ToDouble cost conversion in favour of Convert.ToDouble. Tests should cover three things: a milestone after a predecessor finishing at a shift's end stays at that finish, in both its date and its mean; exit-node late finishes respect the summary's LF; and RunChecks matches the deterministic dates.